On macOS, the setup in SetupHS runs `ifconfig en0 ether` to read the machine's ether line through a standalone shell helper, Shell.Cmd. That call should go through the project's HSQuery layer instead, so that shell access is kept in one place rather than split across separate helpers.

On the OSX editor and player branch, SetupHS runs `ifconfig` with the arguments "en0 ether" through Shell.Cmd. It takes the output as a string, splits it on newlines, and keeps the index of the last line whose IndexOf("ether") is greater than -1. Only the source of the output changes. Everything after the call, the split and the loop that picks etherLine, stays as it is. My plan is to route the call through HSQuery.shell, which I take to be where the shell-running code now lives. That seems better than keeping a separate Shell class that only this caller uses.

The parsing code relies on ToString() of the result. So HSQuery.shell has to return the same raw stdout text that Shell.Cmd returned, with newlines kept, and it has to take the command and its argument string in the same order. Its signature still needs checking. If Shell.Cmd is left with no other callers, it can probably be removed, but I'll look for other users first. A test on a Mac should confirm that etherLine still lands on the en0 ether line and that the derived value is unchanged.